Objects that hold a nested LootTable do not load back correctly. Loading from a byte array, plain or compressed, mis-reads the data, and the nested loot table is read in a different format from the one it was written in. Loading a mod entry can also throw when there is no loot table, or read the wrong node. Saved objects and mods should load back faithfully.

When writing, the nested LootTable goes out through plain SerializeBin. The plain reading path, however, reads it back with DeserializeBinVersionSafe. A stale comment claims the two formats agree, but they are different readers, so the stream probably drifts out of alignment. I will read the nested body with DeserializeBin so it mirrors the writer, and I will drop the misleading comment. The version-safe path stays as it is. The two byte-array entry points, plain and decompressed, pass the buffer straight into DeserializeBin. The stream most likely starts with a leading string, so I will read and discard one string first. I still need to confirm that the matching serializer actually writes that string.

In the mod-loading branch, LootTable.LoadMod receives the parent sr instead of class_read_item, the node read for this field, and it throws when LootTable is null. I will pass class_read_item and guard against null. A test should cover four cases: a round-trip through both byte-array entry points with a LootTable present, the same round-trip with no LootTable, a check that reading stays aligned for fields after the table, and a mod load where LootTable is null.